Starting a conversion with no folder chosen (the box is empty or still shows the red "Select the location of the files to convert.  -->" prompt) runs the folder check first. The user then gets a misleading "expected files or folders were not found in:" message naming the prompt text. With no folder chosen, the app should skip that check and go straight to the no-folder handling.

Right now `CheckFoldersAndFiles()` runs every time, whatever is in `txtLocationOfConvertFiles`. When the box is empty or still holds the prompt, the check probably fails. It sets `ErrorsInCheckingFolders`, and the MsgBox then reports missing files "in:" the prompt string. `LocationOfConvertFiles` is computed only later, inside the `CancelStatus = False` block, and by then the wrong message has already appeared. The fix is to decide `LocationOfConvertFiles` before the check, using the same empty-or-prompt test, and to call `CheckFoldersAndFiles()` only when it is true. The existing `LocationOfConvertFiles = False` branch then handles the no-folder case as before. I could instead special-case the prompt inside `CheckFoldersAndFiles`, but keeping one place that decides "is there a folder" is simpler.

Skipping the check means `ErrorsInCheckingFolders` and `CancelStatus` keep whatever values they held before. I still need to check whether they are reset per run, because a stale true could bring back the error message or block the no-folder branch. A test should cover three cases: an empty box, the prompt text, and a real path that is missing. The first two should show no "not found" message, and the third should still report it.